The same numeric value, 8876, is typed by hand as the second argument of every request sent through DllApi.SendRequest, in many windows and pages. If it ever needs to change, every call site must be found and edited, and one missed spot would send a different value. Define it in one shared place, and keep every request identical.

In this window, every request passes the literal 8876 as the second argument to DllApi.SendRequest: the 3001 server-list request for the game name, the 3002 node-list request carrying "game(server)", and the 3001 request with code 31 sent when a node is confirmed. The same literal appears in the login, logout, timer start and stop, feedback, CDK, price-config, payment and page-load requests in other files. Nothing ties these together, so the duplication is the whole problem.

A private constant in each file would still leave one copy per file. Since GlobalData is already shared everywhere, I'm adding a static GlobalData.SecretKey that holds 8876 and pointing every call at it. It is static rather than on GlobalData.Instance, so it works even before the instance state is filled in. Its type has to match the SendRequest parameter, and its value must stay exactly 8876, so nothing sent changes. Once done, I'll search the project for any remaining 8876 literal. A test should check that each request type still sends 8876 as that argument and that the other arguments are unchanged.